The Outlook integration service no longer builds against the current versions of the logging, live link, icon and message APIs it calls. Several parameter names it relies on have changed, and some results now come in a different shape: attachment types arrive as text, and link IDs arrive as a raw value instead of a wrapper. The service must compile again and behave exactly as before. Revocation must stay silent, errors must still be logged at the same severity, inline attachments must still trigger the second transfer, and the shell request map must keep the right link ID.

The service calls into several APIs whose signatures have moved. It logs with `_logger.LogAsync(..., exception: ex, severity: ...)` and `LogErrorAsync(..., exception: ex)`. It revokes links with `RevokeLiveLinkAsync(..., quiet: true)`. It reads `initResult.Result.LinkIdWrapper` when filling `shellRequestRelPathsAndIds2`. It compares `attachment.Type` directly against the `Inline` enum value. It calls `_iconService.GetIconAsync` with two arguments, and it discards the result of `FireAndForgetUnsafeAsync()` with `_ =`. Judging from the neighbouring code that is being adapted in the same way, each of these is now a compile error, not a behaviour problem.

For the logger, I pass the exception and severity positionally. I could guess the new parameter names instead, but positional arguments avoid that guess, and they keep the exact same values: `Log.Types.Severity.Error` and the caught `ex`. The revoke call keeps passing `true`, now as `isSilent`, so the Outlook-triggered revocation stays quiet. The `_ =` discards in front of `FireAndForgetUnsafeAsync()` probably have to go because that extension now returns void, and a void result cannot be discarded. The log message text and the null-conditional `_logger?` stay as they are.

The link ID change is more than a rename. The result now exposes `LinkId`, so I build `new Id(initResult.Result.LinkId)` for both the add branch and the overwrite branch of the dictionary. That matches how the live link view model now builds `_preparedLinkId`. I want both branches to use the same construction, so the map never holds two different kinds of ID for the same path.

Attachment type is the subtle case. The decode result now names types as text, and the shell communicator gains `ToAttachmentType()`, which parses the text case-insensitively and falls back to `default` for unknown text. In the inline check I convert through that helper before comparing against `CreateEncryptedEmailInner.Types.Attachment.Types.Type.Inline`. I don't want a raw string comparison here: it would be case-sensitive and would disagree with the conversion that builds the response attachments. One edge case still needs a look. If the enum's default value happened to be `Inline`, then unrecognised text would start the second transfer, so I should check what the enum's zero member is.

For icons, `GetIconAsync` now takes a third argument. The context menu factory passes an explicit size and `false`, so I pass `false` with `IconSize.Large`. It is unclear from the call site what that flag controls. I should confirm in the icon service that `false` matches what the old two-argument overload did, so that Outlook attachment icons don't change. The cast to `BitmapSource` and the base64 conversion stay the same.

A test should pin down a few things. Decode results whose attachment type text is "inline" in different letter cases must still reach `GetInlineAttachmentsTransferWrapperAsync`, and unknown or non-inline text must not. The shell request map must hold an `Id` equal to the returned `LinkId` both on first insert and on overwrite. Revoking an active link from Outlook must still request a silent revocation. Other callers of these APIs that are not part of this work probably need the same adjustments before the whole solution builds.